Two `SdcISODatumSituationFeature__Ref` values that compare equal can return different hash codes when their prefixes differ. Equality looks only at the text after the last colon, but the hash uses the whole string. This breaks dictionaries and hash sets keyed on these references. Equal values must always hash the same.

Right now `Equals` compares `GuidString`, while `GetHashCode` hashes `AsString`. Going by the old doc comment, `GuidString` is the text after the last colon and `AsString` is the whole string including the prefix. That means two refs that differ only in prefix are equal but usually land in different hash buckets. That violates the Equals/GetHashCode contract, so lookups in `Dictionary` or `HashSet` can miss. The smallest correct fix is to hash exactly what equality compares, which is `GuidString.GetHashCode()`. I could make equality prefix-aware instead, but that would change which values count as equal, and callers probably rely on the prefix-agnostic behaviour. I'll also update the doc comment so it describes the new behaviour instead of warning about the mismatch.

A test should build two refs with the same GUID text and different prefixes. It should assert that they are equal, that their hash codes match, and that one finds the other in a `HashSet`. I should check whether sibling `__Ref` types have the same mismatch, but I'm leaving them alone here.